The FepModel project still imports namespaces it no longer uses, such as the layout and DesignMate ones. This hides its real dependencies and gets in the way of dropping them. The project should build with only the imports it needs, and behaviour should stay the same.

In this file, OnAssignmentChanged works out the product category of the old first product and of the current SurfaceProduct. It treats a null product as ProductCategory.None, and it resets direction only when c1 and c2 differ. Both categories come from calling GetCategory as an extension method on ProdTypeExt.ProdType. The import of Gartatec.Fep.Model.Layout looks unused. But extension methods resolve through imported namespaces, so dropping it could quietly break that call or bind it to a different overload.

I'll remove the import and call ProductTypeExt.GetCategory(...) as a plain static method. That way the call no longer depends on which extension methods the imported namespaces bring into scope. I still need to confirm that ProductTypeExt resolves through the namespaces that remain, probably Gartatec.Fep.Model or Gartatec.Production. Keeping the import just for the extension would defeat the cleanup.

The null handling and the reset rule stay as they are. A test should cover three cases: swapping to a product of the same category keeps the direction, a category change resets it, and a null old or new product counts as None.